The game-level test classes each carry their own copies of the same player helpers: counting stock, giving products, clicking an object where it shows on screen, finding a drawn GUI control by kind and text, and clicking a button. The copies already differ. One matches text exactly and another matches any part of the line, and they get the close label in different ways. Character tests even call into the HUD test class to click. I want one shared set of player actions that every test class uses the same way. I also want the portrait drag to check that the lifted ghost no longer blocks clicks.

Right now CharacterTests defines its own Count and ClickOn. ClickOn forwards to HudTests.Click with the object's screen rectangle. For GUI lookups and button clicks it reaches into HudTests.Find and HudTests.ClickButton, which are internal static there. HudTests parses the output of GUI's non-public DescribeControls with a regex, matching kind exactly, text exactly (or anything for null) and a substring of the rest. TownTests has a second Find that takes one part and matches it anywhere in the line. It has its own ClickButton(part), Give, Stock, Quoted and ClickOn. QuestTests has a third regex-based Find plus its own Count. Each class calls EngineHost.Click at a rectangle's centre in slightly different ways. A test class depending on another test class's internals is fragile, and the three lookups can disagree about what counts as a match.

I'll gather these into shared static helpers and pull them in with using static GameLevelFixture and using static Player. Call sites then read as a player's actions: ClickObject, Click, Find, ClickButton, Give, Count. I'm not using a base class. The tests are plain xUnit classes that open GameLevelFixture.Game() per test, and static imports keep them independent without an inheritance chain. I keep HudTests' three-argument form as the single Find and ClickButton: kind, exact text or null, and a substring of the rest. It is the strictest of the three and already covers the image and tooltip matches.

That choice means callers written for TownTests' loose matcher have to change. ClickButton("image \"buttonBuild\"") becomes ClickButton(null, "image \"buttonBuild\""). QuestTests' Open now looks the icon up as the quoted image in the rest of the line, not as a loose "questIcon" fragment. Anything that used Quoted to wrap a label in quotes so it matched inside the line now passes plain text. The close button is the common case. CharacterTests built it with GetFirstCapitalString("ids_close"), while TownTests used UI.LocalizationString. I'll give it one shared Close value. I still need to check that the label drawn on those windows really is the first-capital form, or the exact match will miss it.

In CharacterTests the changes are mechanical. ClickOn becomes ClickObject, the HudTests prefixes go, and the raw AddProduct calls for wood and gold become Give. The Ghosts property stays where it is, since it is specific to these tests. HudTests loses its TradePost builder from its top block as well. I'll need to check whether anything still uses it, or whether it moves with the rest. The HUD panel comment no longer mentions the portrait, because the portrait drag is covered in CharacterTests.

While I'm in the drag test I'll add one assertion. After the portrait is clicked and the other ghost's state becomes Dragable, its collider should be disabled. The world-click path leaves the dragged ghost out of the way of the drop click. If a ghost lifted from the panel kept its collider, the click meant for the ground or a building could hit the ghost itself. Asserting other.collider.enabled is false right after the pick-up pins that down before the mouse moves to 600, 560.

After the move, every test should behave as before, and that is what the run has to show. The same buttons get found and the same counts get compared. The monk wave still needs at least three kills, the close windows still dismiss, and the quest icons still open. If a lookup breaks, ClickButton fails with its "no button" message rather than silently clicking nothing, so a mismatch in matching rules will show up as a clear failure.